On Android, the custom `ExtendedEntry` does not look the way it is configured. The `LineColor` border never appears. An entry with no `BackgroundColor` set can fail while the view is being set up. On devices below API 29 the cursor keeps its default colour. The handler's own property mappings also seem not to take effect. The entry should show its background colour, or no fill when none is set, with a 1-pixel border in the line colour when one is given. It should set the cursor colour on older Android versions and apply its custom mappings. This matters because these entries are used for branded, styled forms.

I see several problems in the handler. The constructor calls the parameterless `EntryHandler` base, so the `PropertyMapper` member the class refers to is probably never handed to the base and its custom mappings never run. In the connect path I call `SetBackgroundColor`, which swaps the background for a plain colour drawable. `UpdateLineColor` only strokes a `GradientDrawable` background, so its check never matches and the line colour is silently dropped. `customEntry.BackgroundColor.ToAndroid()` is also called without a null check, and `UpdateLineColor` calls `color.ToAndroid()` the same way. An entry without a background or line colour can therefore throw.

I want to keep `UpdateLineColor` as it is and give it something to stroke. I will build a fresh `GradientDrawable`, fill it only when `BackgroundColor` is non-null, and assign it as the background before calling `UpdateLineColor`. With no background colour this leaves no fill rather than inventing a default. `UpdateLineColor` also needs to skip a null colour, which leaves the drawable without a stroke. Rewriting the line logic to paint the stroke some other way seems unnecessary, because the method already states the intent and only ever lacked the right drawable. The constructor should pass `PropertyMapper` to the base.

The pre-29 cursor path reads `mCursorDrawableRes` and `mEditor` through `GetDeclaredField` on the `EditText` class. Android declares both on `TextView`, and `GetDeclaredField` does not search superclasses, so the lookup fails. The surrounding try probably swallows the error and the cursor keeps its default colour. Both lookups should target `TextView`, while the value is still read from the editText instance. Tests should cover three things: that a line colour yields a stroked `GradientDrawable` background, and that null background and line colours do not throw. They should also check that on an API 28 emulator the cursor takes the tint. A sibling fix in the flyout handler goes along with this work, but it does not touch this file.